Removing a web browser event handler can throw a NullReferenceException. This happens when the handler was attached at a time when the event wrapper had no connection point, for example after every handler had been removed and the connection point had been released. Detaching such a handler should quietly drop it from the wrapper's list and not crash the host application, because it was never advised. Handlers that were advised must still be unadvised normally, and the connection point must still be released when the last one goes. Every event on the wrapper should behave the same way.

Every remove accessor in this wrapper (NavigateError, NewWindow2, NewWindow3, OnFullScreen, OnQuit, TitleChange and the others) follows one pattern. It walks m_aEventSinkHelpers and finds the helper whose delegate equals the value being removed. It calls RemoveAt on that index and then calls m_ConnectionPoint.Unadvise with the helper's m_dwCookie. If nCount is 1 or less, it does the last-helper cleanup. The loop breaks right after that, so the index shift from RemoveAt never matters.

The flaw is that Unadvise is called without any check on m_ConnectionPoint. The companion wrapper says so in its own comments. When the last helper goes, the connection point is released and both fields are set to null. A helper added while no connection point exists holds cookie 0, which means it was never advised. Removing such a helper therefore dereferences a null m_ConnectionPoint and throws. The error reaches the caller from what looks like a harmless event unsubscription.

The fix I want is a null check between RemoveAt and Unadvise that breaks out of the loop. The order matters. RemoveAt has to happen first, so the helper leaves the list whatever the connection state is. If I checked before removing, a stale helper would stay behind. Breaking, rather than only skipping the Unadvise call, also skips the nCount cleanup. With no connection point, that cleanup would be releasing and nulling fields that are already null, so there is nothing to undo. I also don't want to hide the problem with a try/catch around Unadvise. That would swallow real COM failures on helpers that were advised, and the null case is a state we can test for directly. Setting the connection point up again lazily at add time is a larger behavioural change and out of scope here.

On edge cases: when m_ConnectionPoint is non-null, the behaviour stays exactly as it is now. Unadvise runs with the stored cookie, and the cleanup still runs when nCount is 1 or less. When it is null and other cookie-0 helpers remain in the list, they stay, and each can later be removed the same way. A removal where no delegate matches never reaches the new check, so it is unaffected. I should also confirm whether nCount is read before or after RemoveAt, because the existing comment's reasoning about "the helper just removed" depends on that. The new guard doesn't change it either way.

This pattern is copied across every event in this file, so each remove accessor needs the same guard, from the first event through TitleChange. The companion wrapper for the window-level events (WindowClosing, WindowSetHeight, SetPhishingFilterStatus, WindowStateChanged and the rest) has the identical bug and gets the identical treatment. Its comment about cookie 0 should be rewritten to explain why breaking is correct, not to describe the missing check. Other files in the project probably share the pattern too and need a look.

A test should pin down the exact sequence. Attach a handler, detach it so the connection point is released, attach again, then detach again, with no exception. A second test should attach two handlers while disconnected and remove them in either order. To check that the normal path stays intact, a test with a live connection point should see Unadvise called with the helper's cookie. The connection point should be released only when the last helper is removed.